The precondition evidence messages, such as PRE_KnittingNeedleWithoutYarnCarrierMessage, are still built with the old precondition kind and the old two-argument base call. The EvidenceMessage infrastructure has been reworked, and these messages no longer match how the rest of the system now classifies evidence. Every PRE_ message class should be categorised under the current precondition kind and carry the same setting as its siblings. That keeps filtering, reporting and downstream handling of precondition failures consistent across all of them.

Each of the three constructors of PRE_KnittingNeedleWithoutYarnCarrierMessage chains to the EvidenceMessage base with EvidenceMessageKind.PreCondition and the CheckPreConditionsMessageKind value. The overloads differ only in how they gather back-reference pins and selection queries: a single optional pin, a single required pin, or a pin list. The base-class call is the same in all three, so the fix is the same in each.

The EvidenceMessage base now expects the precondition kind as EvidenceMessageKind.PRE and takes a third boolean argument. I still need to check in EvidenceMessage what that flag controls. Whatever it is, the precondition messages should all agree on it, and true is the value being used across the PRE_ family: ColorIsNotAllowed, KnittingSystemIsMissing, CarriageDirectionIsMissing, YarnCarrierOutOfShape, OverlappingCycles and this one. I could keep the old enum name as an alias or give the flag a default in the base. That would hide the change, though, and leave some messages quietly on a different setting. Passing it explicitly in every constructor keeps the classification visible at each call site.

The bodies stay untouched: the DevelopmentMessage text, the Context assignment, and the pin handling where the single-pin overload adds a null ControlDataKind. Any remaining references to EvidenceMessageKind.PreCondition elsewhere, including consumers that switch on the kind, probably need the same rename. A test should construct each overload and assert that the resulting message reports the PRE kind and the KnittingNeedleWithoutYarnCarrier message kind, with the expected flag value. It should also check that pin positions and selection queries still come through unchanged.